Several scripts use variable names that say the wrong thing. The button's hover handlers call a scale vector `pos`, the title animation calls a position `scale`, and the laser has a misspelled flag and a capitalized local. This makes the code misleading to read and maintain. The names should match what they hold, and behaviour should stay exactly the same.

In this button script, the hover-enter and hover-exit handlers copy `transform.localScale` into a local named `pos`. They add or subtract 0.1 on x and y, then write it back. The name suggests a position, which confuses anyone reading it. This matters more because the comment already warns that scale can drift if the pause state changes between enter and exit. I am renaming the local to `scale` in both handlers and leaving the arithmetic and the `bsHiding`/`bsOpening` guard as they are. The drift issue is real, but it is a separate fix and not part of this cleanup.

The same kind of mislabel appears elsewhere. The title script names a `transform.position` copy `scale`. The laser script has a `commanMove` field and a `LinePos` local that need consistent names. Every use of each renamed field and local has to be updated. This is a pure rename with no logic change, so a test should only confirm that hover scaling still grows and shrinks by 0.1.